In the LITE edition, the bicycle-path and property-line rows are locked and should say "PRO ONLY". Any refresh of the form's status labels, for example after a pick, replaces that text with "None" in the disabled colour. The locked rows then look like features that are available but empty. They should keep showing "PRO ONLY" whenever they are locked and nothing is picked.

RefreshUIStatus rebuilds every status label from `_logic`. For bicycles and property lines, an empty or null collection unconditionally sets the label to "None" with `disabledColor`. Some other code probably sets "PRO ONLY" on these labels when it disables `chkIncludeBicycles` and `chkIncludePropertyLine`. Since RefreshUIStatus runs after picks, that text is overwritten as soon as the user picks anything else.

The fix is narrow: write "None" only in the empty branch, and only when the row's checkbox is enabled. When the checkbox is disabled, leave the label as it is. I prefer this to writing "PRO ONLY" from here, because whatever code locks the row owns that text and colour. The non-empty branch stays as it is, so a row holding picks still shows its count. I'll update the doc comment to describe the locked-row behaviour.

A test should open the form, make several picks that trigger refreshes, and assert that both checkboxes are still disabled. It should also assert that `lblBicycleStatus` and `lblPropertyLineStatus` still read "PRO ONLY".